The device model's DatasetParameterContainer partial class declares the same public fields in several of its parts: LocalUserLevel, the DIO_OperatingMode_1 to _8 fields, STD_LockingState_1, STDEXT_TGDeviceType_1 and others. C# does not allow one member to be declared twice in a partial class, so the parts conflict. Each field should be declared exactly once, keeping its name and type, so the dependency rules that refer to it by name still resolve.

In this part of DatasetParameterContainer, the fields sit at the top of the class: LocalUserLevel, SensorModuleServo_ActInstance, DIO_OperatingMode_1 to _8, SMS_LevelStandbyLevel_1, STD_LockingState_1 and STDEXT_TGDeviceType_1. Several have a short comment saying which dependency reads them. Several other parts of the same partial class declare the same names again, often with a comment explaining why the field exists. That gives duplicate member definitions, and it leaves the field list spread across many places. I plan to remove these declarations and their comments here and in the other parts, and keep SMS_CalMoveDistance_1, which this part still needs to declare. I won't rename a field or change a field type to clear the clash. The DependencyAttribute lists name these fields as strings, and the comments say the rules rely on their types, so any renamed field would still compile but would leave its dependency pointing at a name that no longer exists.

The edge case is deleting a name from every part at once. Each removed field still has to be declared exactly once somewhere in the class, with the same type (EDDI32DataObject, EDDEnumerated16DataObject, EDDBitEnumerated16DataObject and so on). I need to check that this holds for SensorModuleServo_ActInstance and SMS_LevelStandbyLevel_1 too. A test should confirm that the project builds. It should also use reflection to show that every name used in a dependency string maps to one field of the expected type.